The TLS 4-90 tab in the utility should keep building and keep showing its device picture now that the TLS 4-90 device code and its image resource live in the JalraRen library instead of the utility project. Its imports should match where the code now lives.

Right now the view imports GardeRex_Utility.Properties, VeltaLinConsole and GardeRex_Devices.TLS3012. It loads the device image through an unqualified Properties.Resources.dev_TLS_4_90, which resolves to the utility's own resources. The TLS 4-90 types and their dev_TLS_4_90 image now belong to JalraRen and JalraRen.TLS_4_90, so the file needs those namespaces imported. The image call has to point at JalraRen's resources.

I'll qualify the call fully as JalraRen.Properties.Resources rather than relying on a using directive. This file sits inside GardeRex_Utility.TLS_4_90, and C# searches enclosing namespaces before top-level usings. If GardeRex_Utility.Properties still exists, which is probably the case, a bare Properties would still bind to it. The VeltaLinConsole and TLS3012 imports look unused here, so I'll drop them, but the build must confirm that. A check should confirm the project compiles and that opening the tab still shows the TLS 4-90 image.